In the watches view, every refresh of the list clears the current selection. After any action that refreshes the list, the user has to find and reselect the watch they were working on. The selected watch should stay selected across a refresh.

Refresh reloads the records from services.Watches.List() on a background task and then sets a new ItemsSource on the list. It then forces list.SelectedIndex to -1 and rebuilds the detail area below detailStart. Any selection the user had is therefore gone after each refresh. I will read SelectedIndex after the await and before replacing ItemsSource, because swapping the source resets the selection. Then I will restore that index in place of -1. This is the smallest fix that fits the index-based list of formatted strings. Matching by record identity would hold up better if the order changes, but the list has no stable key at hand.

There are edge cases. If the list shrinks, the saved index can fall past the end. The control probably coerces that to no selection, but I should check. If records are reordered, the index may now point to a different watch. I also need to confirm that the selection-changed handler, or whatever fills oldText and the other detail controls, still runs correctly once the detail area has been rebuilt. A test should select a watch, trigger a refresh, and assert the same index stays selected. It should also cover a refresh after the last item is removed.